Several test classes name their methods with a running prefix such as J1_ through J27_ in front of the descriptive sentence. The prefixes carry no meaning of their own, make test output harder to read and tie each name to a numbering that breaks as soon as a test is added or moved. Each test should be named by its descriptive sentence alone.

In LevelPiecesTests, the methods are named J24_ through J27_ followed by a sentence saying what each checks, for example J27_StarSpinsNinetyDegreesASecond. The sentence alone already says what the test verifies. The prefix is a sequence number that runs across classes: StartMenuTests starts at J1, and LevelEditorTests, OnlineMapsTests and MyMapsTests continue it. Because of that, a rename in one class that leaves the others alone would leave the scheme half kept, so I drop the prefix in all five classes together. I considered renumbering per class instead, but that keeps the same fragility, so I strip the number entirely.

Only the method names change. Attributes, bodies and assertions stay exactly as they are. A clash is the edge case to check, since the C# compiler would reject two parameterless methods with the same name in one class. Within each class the remaining sentences differ, so none collide. Anything that selects tests by the old J-names, such as a filter in a script or CI setting, probably needs a look. No new test is needed. Running the suite and seeing the same tests discovered and passing under their new names is what confirms the rename.